The drag code in the promo pane stores the parent form's starting position in a field called `UsAtStart`. The name suggests the pane's own location, but the value is the parent's. Anyone reading the dragging logic has to stop and check what "us" means. The field should be named for what it actually holds, and dragging behaviour should stay exactly as it is.

On mouse down, `FencesProPanePromo_MouseDown` records the screen position of the cursor in `MouseAtStart` and `this.Parent.Location` in `UsAtStart`. On mouse move, the code sets `this.Parent.Location` to that stored point plus the cursor's screen offset since the drag began. So `UsAtStart` is always the parent's starting location, never the pane's. The nearby comments already talk about "the parent form" and "the parent at (100,100)". The field name is the one thing that contradicts them.

I rename the field to `ParentAtStart` and update its declaration, the assignment in MouseDown and both uses in the MouseMove location calculation. I keep `MouseAtStart` and `IsDragging` as they are because their names already fit. The field is private, so nothing outside this class should depend on it. The arithmetic doesn't change, so behaviour is identical. A drag test should still show that moving the mouse from (500,300) to (530,290) with the parent at (100,100) puts the parent at (130,90).